The MDI child views in this plugin derive from copies of the same view base class spread across several namespaces: AddressSetting, AdminSetting, Common and Library. Every view should share one base under GUI.MdiChild so behaviour stays consistent and the duplicates can be retired.

MfpTitleSetting currently inherits GUI.MdiChild.AddressSetting.AbstractMfpView. Sibling views in AdminSetting inherit their own copy, or ones reached through Common or Library. With several copies, a fix in one base does not reach the views that derive from another. I am pointing this class at GUI.MdiChild.AbstractMfpView. The other views are moving to the same base, and the new address views such as MfpAbbrSetting and MfpAddressInfo simply write AbstractMfpView inside GUI.MdiChild.AddressSetting. I need to check that this name no longer resolves to an old namespace-local copy.

The edit handler in this file builds FSubjectEdit with a constant from Define.DefDevicePermanentSetting_Scan.CSubjectInfoList.CSubjectInfo.SubjectTitle. That definition now probably lives under Define.Validater.DefDevicePermanentSetting_Scan.SubjectInfoList.SubjectInfo. I will update the reference to that path and confirm that SubjectTitle still has the same value there. Before deleting the old bases, I should look for other users of them. A test should open the title view, select one item, open the subject edit dialog, and check that m_ParameterInfo and m_DeviceInfo still arrive through the shared base.